Reading saved level data that contains a safe-zone entry breaks. The deserializers for the safe-zone wrapper and its formatters are empty, so they read nothing from the MemoryPack stream. Every value after a safe zone is then read from the wrong offset, and a null entry is never recognised. Safe-zone data needs to deserialize like the other level data types: null entries handled, the box list consumed, and the stream left aligned for whatever follows.

Right now the static `Deserialize` on `Beyond_Gameplay_LevelSafeZoneDataForMemoryPack` has an empty body, and so do the two nested formatter overrides. Whatever the writer put in the stream for a safe zone (an object header, then the `__boxes__` list) stays unread. The next reader picks up mid-object, and a null marker is never consumed. The sibling wrappers for `LevelUIData`, `SpawnerBuffInst`, `LevelInteractiveData` and the trigger-volume shape data are getting the same treatment, so I'm following one shape for all of them.

The static method calls `TryReadObjectHeader`. On a null header it sets the value to null. Otherwise it creates the wrapper if needed, calling `InitInstance` with a fresh `LevelSafeZoneData`, and reads `List<LevelSafeZoneData.Box>` only when `count > 0`. That guard means a header with fewer members than the type now has doesn't make it read past the object. The wrapper formatter just delegates to the static method.

The `LevelSafeZoneData` formatter checks `PeekIsNull` first and advances one byte for null. Otherwise it reads through a throwaway wrapper and keeps the caller's node, or creates a new one. I'm choosing this over calling `GetValue` because, as far as I can tell, this wrapper's setters and `GetValue` hold nothing, so the read is only there to consume the members. That should be confirmed.

Tests should round-trip three cases: a null safe zone, one with a box list, and one followed by another field. In each case the following value must come back intact.